Building XML with the helper functions for adding child elements and setting attributes breaks when a value contains characters like "<" or "&": the value is parsed as markup and throws. Plain text values of any content should be stored as text.

Right now XMLAppendChild assigns strChildText to InnerXml, so the string is parsed as an XML fragment. A bare "<" or "&" in ordinary text, say a budget name or description, makes it throw, and anything that does parse becomes child nodes instead of text. XMLSetAttribute does the same by assigning strAttrValue to the attribute's InnerXml. Setting InnerText on the element and Value on the attribute makes the string literal text, which the serializer then escapes. I could pre-escape the strings and keep InnerXml, but that duplicates the framework's escaping and is easy to get wrong.

One thing to check is whether any caller deliberately passes markup through XMLAppendChild to build nested elements. That would now come out as escaped text, so callers probably need a look. A test should round-trip values containing "<", "&", and quotes through both helpers and read back identical text and attribute values.